The master calendar payload still lists schedule items that have no scheduled time, items that are only duplicate observations of another release, and items already kept as an earlier time. The result is stray or doubled entries on the calendar. Only real, dated, distinct releases should appear. The video rows sent to the web view should also carry a version value, so the page can tell when a video has changed.

Right now the entry loop filters schedule items only on HiddenFromCalendar and on the "Cancelled" and "Deleted" statuses. The method already builds aliases from CalendarDuplicateObservations.FromCache and earlier from CalendarEarlierObservations.FromCache before the loop, but the loop's filter never consults them. So duplicate observations and earlier-kept items pass through as their own entries, and so do items whose ScheduledUtc is null. I will add three conditions to the Where: ScheduledUtc.HasValue, !aliases.Contains(i) and !earlier.ContainsKey(i). I will also write a short comment saying why these items are left out. Filtering up front is simpler than skipping them inside the body or deduplicating entries afterwards. It also avoids the CalendarRemoteIdentity.SourceGroup lookup for items that will be thrown away.

I still need to check whether the loop body or later code uses aliases or earlier for anything else, such as attaching a dropped item as a chip on its kept sibling. Excluding them here must not lose that. Each video row also gets a version field computed per video. The web side probably needs to read it, so the page script needs a look as well. A test should build a schedule with one normal dated item, one undated item, one alias and one earlier-kept item, and assert that only the normal item becomes an entry. It should also check that each video row carries its version.